With PageMan set to vertical scrolling, a swipe still snaps to a target on the x axis and keeps y unchanged. A vertical pager never lands on the next page. The page snap should move along whichever axis the pager scrolls, so that vertical page layouts work the same way horizontal ones do.

After a flick, PageMan increments or decrements pageIndex. It then builds autoPosition as pageIndex * screenSize * autoScrollDirc on x and copies the current y and z. That hard-codes horizontal movement, even though the class already has a scrollDirc of type SCROLL_DIRCTION with H and V values. In vertical mode the snap target moves sideways, or stays put, and the page never settles on y. The fix is to pick the axis from scrollDirc in both the forward and backward branches. H keeps today's behaviour. V puts the page offset into y and keeps the current x, with z unchanged in both.

I'm doing this inline in both places, not in a helper, so the edit stays small and matches the surrounding style. I still need to check that screenSize and autoScrollDirc carry suitable values for vertical use. A test should switch an existing pager to V, drag upward, wait, and assert x stays 0 while y lands on a full page offset.